MonochromePageImage currently does its own per-pixel tone calculation. It locks the source bitmap as 32bpp ARGB, copies each row out and calls EscPos.Tone on the B, G, R, A bytes itself. The ESC/POS raster path already reads tones through a shared routine. Two separate readers of the same thing can drift apart, so a page converted to 1bpp could threshold differently from the same page sent as raster. The monochrome page image should use the same tone source as the raster path, and the output should not otherwise change.

Today the Convert method locks `source` read-only as Format32bppArgb and copies one row at a time into a byte buffer of width*4. For each pixel it passes red, green, blue and alpha to EscPos.Tone, and where the tone is at least 128 it sets the bit for palette index 1, white. BitmapTones.Read already walks a bitmap into an int array of width*height tones, and EncodeRaster uses it. So the monochrome path is a second copy of that logic. I want one place that decides what a pixel's tone is. I also want the import of ObbeRo.Core.Printing gone, if that namespace is probably only pulled in here for EscPos.

My plan is to make Read internal rather than private and call it once before building the result. Then I drop the source LockBits and its UnlockBits in the finally block, and index tones[y * width + x] against the same threshold of 128. I could instead copy Read's loop here or add a per-row overload. Calling it directly keeps one implementation, at the cost of allocating the whole tone array at once. For page-sized images that cost seems acceptable.

I still need to check that Read uses the same channel order and alpha handling as the old code, and that it fills the array row-major with the same width. Read now runs before the output bitmap is created, so its exceptions surface earlier, but nothing is locked at that point. A test should check that a known bitmap with opaque black, white, mid-grey and transparent pixels produces the same bit pattern as before, including a width that is not a multiple of 8.